Level-up, shop, fever and buff texts in the main game are read through a language loader that is not the one the scenes actually create. The loader that gets set up and filled from the language data is a different component, so these lookups probably fail and the messages never show. All translated strings in the game manager should come from the loader that is really present, as the label and kingdom scripts will. Separately, when gold lands exactly on the big-number cutoff, it does not carry into the high part and sits at an out-of-range value. It should carry.

Every translated string in SystemMgr is fetched as LanguageDataLoad._languageDataLoad._languageDb[key]. That covers the eight upgrade branches (TRANS_0 to TRANS_7), the buff purchases, the gold and ruby purchase messages (TRANS_55, TRANS_56), the level-up and fever message coroutines, BuffUiInfo and RebirthInfo. The Login scene, though, attaches a z_testLangugeLoad component to the object named "LanguageDataLoad". It gives that component the LanguageData text asset and sets _lastTextIdNum to 62. So the table that is actually loaded lives behind z_testLangugeLoad._languageDataLoad. The LanguageDataLoad static is probably never assigned at runtime, and each of these lookups probably fails with a null reference the first time a level-up or purchase message is built.

The fix is to read from z_testLangugeLoad._languageDataLoad._languageDb at every one of those call sites. I could instead attach the class named LanguageDataLoad in the scene setup, or add a shim that forwards one static to the other. But the loader the scene builds and feeds the data to is z_testLangugeLoad, and LanguageMgr and KingdomState are switching to it in the same way. Keeping one source for the table is simpler than keeping two loaders in step. The name z_testLangugeLoad is odd, but it is the component the scene uses, so I match it rather than rename it here. The keys stay exactly as they are: same TRANS_ numbers, same pairing of _kind and _kindInfo. Only the owner of the dictionary changes.

Other places need the same switch. LanguageMgr subscribes to the _languageChange event and reads labels by _textId. KingdomState builds kingdom names and unlock text from TRANS_15 onward and TRANS_27, TRANS_28, TRANS_60 and TRANS_61. Any remaining reference to LanguageDataLoad elsewhere in the project still needs a look, because one missed call site would bring back the same failure. The scene wiring also has to make sure the loader is populated before the Main scene's SystemMgr starts asking for strings. That probably depends on the loader persisting across the Login to Main transition, which I should check.

The second issue is in BigNumberAdd. Gold is kept as a low part, _myGold, and a high part, _myGoldB, split at _cutNumber. The carry only happens when _myGold + _value is strictly greater than _cutNumber. When the sum equals _cutNumber exactly, no carry happens, and _myGold ends up holding _cutNumber itself. That is one past the range the modulo arithmetic elsewhere assumes, so the display and later additions drift. Changing the comparison to >= sends the equal case through the carry path. When _cutNumber >= _value, that path adds (_myGold+_value)/_cutNumber, which is 1, to _myGoldB and sets _myGold to the remainder, which is 0. I am not touching the branch for _value larger than _cutNumber. Its handling of the equality case still needs a look.

For edge cases on the language side: the TRANS_7 line has stray leading whitespace, which is harmless. The dictionary indexer still throws on a missing key, as LanguageMgr's comment notes, so any key above the loaded range would still fail. The keys used here stay within the 62 the loader is configured for. For the gold side, the boundary cases are a sum one below, exactly at and one above _cutNumber.

A test should load the Login scene, move to Main, and trigger an upgrade and a gold purchase. It should check that the level-up and asset messages contain the loaded TRANS_ strings and not an exception. For the gold math, it should start with _myGold at _cutNumber minus some amount and add exactly that amount. It should then assert that _myGold is 0 and _myGoldB went up by one. It should also cover one below and one above the cutoff, so the new comparison cannot be off by one in either direction.